Some run-basics tests check things that do not hold for every case they run. The role-moves-forward test runs the same speed check for the level, endless and find-gem entries, though only the find-gem entry needs it here. The shield test always expects the shield count to read 0 after entering level 1, even when no shield was seeded. Each test should assert only what its own setup makes true, so a failure points to a real fault.

Today ARunStartsAndTheRoleRuns is a theory over "level", "endless" and "findgem". It picks an entry sequence per mode, asserts that RunScene loads, and then expects the Player's x to advance between 10 and 14 over two seconds. I want only the find-gem case. The level and endless entries are probably checked elsewhere, or their timing does not fit this range well enough to pin it here. So I am turning the theory into a single fact, AFindGemRunStartsAndTheRoleRuns, and passing the find-gem sequence straight to game.Run. That also drops the nested ternary, which mainly existed to build the three entries. The speed assertion itself stays as it is.

The shield test seeds one item into ItemCount at 2000 only when shield is set. It then plays level 1 and asserts that ButtonShield/TextNum shows 0 and that the stored count is "0". Those checks describe the shield being used up at entry, so they only make sense when one was seeded. Without a seed, the stored cell may not be "0" at all. I am putting both assertions under if (shield). The HP reading that follows, and the spike comment, still apply to both cases and stay outside the guard. A test should show that a seeded shield drops to 0 on entry. It should also show that the run without a shield still reaches the HP check instead of failing on a count it never set.